The spell's random wood-type pick is biased. "larch" appears in two switch cases, so it comes up twice as often as the other woods, and "greenspirecypress" can never be chosen at all. Every wood type should have an equal chance of being picked.

Right now randomwoodtypenumber comes from byEntity.World.Rand.Next(0,18), which yields 0 to 17. The ">= 18" guard and case 18 therefore never fire. Among cases 0 to 17, "larch" is assigned at case 12 and also in another case. That doubles its odds, and one intended wood gets no slot. The missing one is greenspirecypress, so I'll put it at case 12 and leave the other larch entry alone. That restores 18 distinct types with equal weight.

I could widen the range to Next(0,19) to reach case 18. That only matters if case 18 holds something unique, and I'd need to check what it assigns before touching the bounds. Keeping the range and fixing the duplicate is the smaller change. I'm also rewriting the comment to say that each of cases 0 to 17 now has equal odds.

A test should seed the random source, or loop over 0 to 17, and check that the 18 results are all distinct and include greenspirecypress. I still need to confirm that "greenspirecypress" is a valid wood code wherever targetwoodtype is used later.